When edits to a role's entity actions are saved, the result is unreliable. The save can commit even though validations were recorded. Edited entries also lose their link to their role, so exploded per-user data permissions may not refresh correctly. Saving should commit only when validation passes, and should keep each edited entry tied to its role.

Around line 499, after a validation message for a role-company condition is collected into pValidaciones, the code decides whether to commit the transaction by checking whether vMensajeRetorno is blank. But validations go into pValidaciones, not into that string. A failed check can therefore still lead to a commit, so the gate has to test pValidaciones.Count == 0. That matches how callers judge success; the new test asserts Assert.Empty(vValidaciones) and expects nothing saved when one entity in the list does not exist.

In the loop that updates pAccionEntidadRolEmpresaEditadas, each AccionEntidadRolEmpresa is passed to Update as the caller built it, with only ids, criteria and row version filled in. Its RolEmpresa navigation is empty. The update path, and probably the permission explosion and notifications, need the role. So I assign the already-loaded vRolEmpresa to each item before calling Update, rather than reloading it per item. Tests should check that changing CriterioAuthPositivo updates PermisoDatoExplotado for the role's users.